Changing one part of a build version (major, minor, maintenance, revision, type or the interim flag) can unexpectedly change another version object too, because the two appear to share their underlying parts. Setting a field on one version must affect only that instance, so derived or copied versions stay independent and build numbering stays reliable.

Each setter writes straight into the `elems` string array: `Major` into index 0, `Minor` into 1, `Type` into 2, `Maintenance` into 3, `Revision` into 4 and `InterimBuild` into 5 as "1" or "0". If two instances hold the same array reference, a write through one shows up in the other. That sharing probably comes from a copy constructor, a clone, or a parse helper that hands over its array without copying it. I still need to check those paths, but the fix should not depend on finding every one.

I'll make the setters copy-on-write. Each one replaces `elems` with `(string[])elems.Clone()` and then changes the slot. A shallow clone is enough because the elements are immutable strings. Copying the array in every constructor would also work, but it needs every current and future creation path to remember to do it. Putting the copy in the setters covers them all, and the extra allocation per set is cheap. The getters stay as they are, and so does `InterimBuild`'s parse, which throws on a non-numeric value. A test should copy a version, set each property on the copy, and assert that the original's `ToString()` and every field are unchanged.